The application code is hard to read and easy to break. Setting keys are written as raw strings in some windows and as fully qualified constants in others, so one typo silently reads or writes the wrong setting. Several method, field and variable names are misspelled (a password "Mananger", "Initializenotifyicon", "TopAllmost", "hasAcount", "SatusBar"), and success checks compare against a bare 0. I want consistent, correctly spelled names and one shared source for keys and result codes. Behaviour must not change: stored settings, defaults, tray menu and sign-in flow must work exactly as they do today.

Right now `App` reads and writes settings through `ReadConfig` and `WriteConfig`. It names keys as `SolveLia.Const.X` even though it lives in the `SolveLia` namespace. The settings and main windows, and the settle code, pass plain literals such as "LoginType", "ShowFloating", "HotKeyConfigWindow" and "SetleSerial". Nothing ties those literals to the constants, so a misspelt literal compiles fine and just falls back to the default. Response handlers in `App` and the settle code test `success == 0`, while the comment in `onNorvoViaResponse` says the same thing in words. The odd spellings `GetPasswordMananger`, `Initializenotifyicon`, `RemovetrayIcon`, `notifyiconMnu` and `TrayMenuTopAllmost` make the code harder to search.

I'll route every key through `Const`, unqualified, since the namespace already resolves it. Where a window still uses a literal, I'll use the matching constant, adding one if it doesn't exist yet. The important edge case is that the constant values must equal the old literals exactly. User.config already holds values under those names, and any drift would silently reset a user's login type, hotkeys or settle serial. That is also why `SetleSerial` and `SetleStart` keep their misspelling: they are stored keys, not identifiers, and renaming them would orphan the saved settle period. For the result code I'll compare against `PosPCaller.SUCCESS` rather than invent a local constant, so there is one definition next to the caller that produces it. I still need to confirm it holds 0, because otherwise both sign-in and bill lookup change meaning.

The renames are mechanical, but some reach outside the class. `GetPasswordManager` is public static, so every caller of the old name elsewhere in the project must be updated, or the build breaks. The private ones (`InitializeNotifyIcon`, `RemoveTrayIcon`, `TrayMenuTopmost`, `notifyIconMenu`) only need their call sites in `App` and the comment in the show/hide method that mentions the tray setup by name. The locals `hasAccount` and `strTopStatusBar` in the other windows are purely local. The tray item order is untouched, so the tick on item 4 keeps working.

Two small cleanups come along. `ReadConfig` calls `GetUserConfiguration()` once and throws the result away, then calls it again. Since each call reopens User.config from disk, the first call is pure waste, and dropping it keeps the "every read sees fresh values" behaviour. The printer logo is built from a hard-coded pack URI. I'll build it from `iconPath` plus "logo_print.png". I need to check that `iconPath` expands to the same "pack://application:,,,/Skin/Icon/" prefix, or the logo load fails inside the try block and skips the rest of startup. `ImageUtilWpf` can be unqualified if its namespace is already imported; otherwise I add the using.

I'm not going to restructure `ReadConfig` to cache the configuration object, although the double call hints at it. Caching would break the documented guarantee that values saved by `WriteConfig` are seen at once, and this work is meant to change no behaviour.

A test should pin down that each `Const` value equals the literal it replaces, for every key touched here. It should also check that `PosPCaller.SUCCESS` is 0, and that the logo URI resolves to the same resource. A smoke run should cover startup with an empty User.config, sign-in success and failure, and the tray menu entries and their handlers.